The AI turns and twists its torso the wrong way when aiming at a point. The signed-angle helper it relies on gives the opposite sign from what the steering logic expects. A point to the right should produce a negative angle, so the AI steers right, and a point to the left a positive one.

SignedVectorAngle takes the unsigned Vector3.Angle and signs it by the dot product of otherVector with Cross(normal, referenceVector). With forward as the reference and up as the normal, that cross product is the right vector in Unity's left-handed frame. So a target on the right currently comes out positive. The AI treats a negative value as "turn right", so it steers and twists away from its target. The cleanest fix is to swap the cross product's operands to Cross(referenceVector, normal). That gives the left vector, so the sign matches what the callers expect. Negating each caller would scatter the fix around, so I'd rather not. I'll also rewrite the comment to spell out the convention.

Every other caller of SignedVectorAngle still needs a look, in case any of them already compensated for the old sign. Mathf.Sign returns 1 for zero, so collinear targets, both straight ahead and directly behind, stay non-negative. A test should pin this down: with forward as reference and up as normal, a vector to the right gives about -90 and one to the left gives about +90.